The tests never check a possessed archer's right-button draw. The test script can only tap keys for a single frame, so a held draw and its release can't be exercised. We want a test showing the archer draws while the button is held, then lowers the bow with no exceptions.

The possession tests can select a troop, press F to possess a unit and move the mouse, but the script's key command presses and lets go within a frame. An archer's draw needs the right button (Mouse1) held across frames. So I'm giving the script host a hold command that keeps keys down for a number of seconds and then releases them. I'm also wiring the archer battle component's steady-attack event in the scene builder, which the draw probably relies on.

The test deploys the battle, selects Archers, records the current log length, then possesses at screen centre and holds Mouse1 for one second. It should pin three things. The possessed unit's troop is of type Bow. After release, neither IsAiming nor the third-person zoom camera stays on. The log written since the marker contains no "Exception". Finally it presses F again to leave possession, so later tests start clean.